Two store screens are miswired. The powerup store's sale text is not inside its sale banner, so the label can stay visible on offers that are not on sale. The out-of-lives screen has no popups of its own, so "refill by diamonds" with too few diamonds shows no limited offer and no "not enough diamonds" prompt. Both should behave like the powerup store.

In WorldScenes, each powerup offer's buttons are parented into its buttonContainer, but textDiscount is left wherever it was built. PowerupViewController only turns on objectDiscountBanner inside the saleBanner branch and never turns it off. Making that SetActive unconditional in the view controller fixes the banner. The text still needs to move under objectDiscountBanner, so that hiding the banner also hides the label. I set the parent with worldPositionStays false, the same way the buttons are parented. A test should show an offer whose sale banner is set, then a PU_Shield offer without one. It should check that the banner is active and the text matches, then that textDiscount is not activeInHierarchy.

Separately, the out-of-lives controller from the hud gets no instantBuyDiamondPopupView or storeIAPPopupView. I wire both the same way as for powerups, each parented to that screen so it shows over it. Note that the field here is named instantBuyDiamondPopupView, not instantBuyDiamondsView. The test should check two things. While the limited_offer_diamonds cooldown runs, one of the two popups is showing. After that cooldown is reset, the diamond popup's titleText reads "NOT ENOUGH DIAMONDS".